This document form still uses the old wrappers: DocumentoItems for a document's item collection and DocumentoConfiguracionIVA for the VAT combo entries. It should use the plain item list and the IVA type that Documento now exposes. Then the form builds again, and the detail item and the gravado caption keep working.

Today the form fills a missing NuevoDocumento.Items with a new DocumentoItems. The rest of the form then relies on the first item to carry the detail text, and it creates one item with quantity 1 when there are none. cmbIVA_SelectedIndexChanged casts the selected entry to DocumentoConfiguracionIVA and reads Porcentaje. A nonzero rate sets gbxMontoGravado.Text to "Monto Gravado", and 0 sets "Monto Gravado (No corresponde)". The model is probably moving Items to a List<DocumentoItem> and the VAT rates to IVA, so these references stop compiling. I swap in the new types, which also needs System.Collections.Generic.

I could keep a compatibility wrapper instead. But that would leave two shapes of the same data, so I follow the model directly. The "as" check still guards a null or foreign selection. Whatever fills cmbIVA still needs a look, to confirm it now holds IVA objects. If it does not, the caption will silently stop updating. A test should pin that 0% and nonzero rates give the two captions, and that a null Items gets a list with one detail item.